Across the structure editors (FullWidth, Fennevel, the module editors and others), the code that opens an editor for a selected node creates a fresh props object and then throws it away on the very next line, when the stored entry is cast out of ProjectData. This dead allocation makes the code longer and misleading. A reader may think a new default instance is involved, or wonder whether it is a copy. The wanted outcome is that each of these spots simply declares the variable from the cast. Behaviour, including which editors get the shared instance and which get a clone, must stay exactly as it is.

In each editor-opening branch of this file, the code declares a props variable such as FullWidthProps data, gives it a newly constructed instance, and then reassigns it straight away to the cast of Instances.ProjectData[Structure.Selector]. The first object is never read. It is garbage the moment the cast succeeds. If the cast throws, the exception propagates and the local is never used either way. So the construction has no observable effect. The only exception would be if a props constructor itself had side effects, and that probably isn't so for these plain data classes, but I should glance at their constructors to be sure. The same pattern appears in the Fennevel structure and in the Modules editors, both for the props casts and for ModultreeStruct taken from SelectedModulNode.Tag, so I'm cleaning them all up together.

The fix is to fold the declaration and the cast into one statement. I considered using "as" with a null check instead, but that would change behaviour. A wrong type would then give a null and fail later, not an InvalidCastException at the cast. Some nearby comments explicitly say the cast throws on a mismatch. Keeping the direct cast preserves that exact failure mode. A var declaration would also work, but spelling out the type matches the surrounding style.

What must not shift is the sharing semantics. The wrapper editors, FullWidthEdit and FullWidthWrapperEdit, receive the stored instance itself, while FullWidthHeaderContent and FullWidthHeader receive data.Clone(). The comments around them describe this split. My edit touches only the declaration line, so edit.Props assignments stay as they are. The handler remove-then-add pairs, Tag, and Dock setup also stay untouched. In the Minya init I'm also renaming the unclear arrays no and spalten to names and selectors. The index alignment comment there still holds, because only the names change.

No new tests are strictly required, since this is a refactor. But a test that opens each editor should confirm two things. The wrapper editors' Props should be reference-equal to the ProjectData entry, and the header editors' Props should be distinct but equal clones. A test should also check that a ProjectData entry of the wrong type still raises an InvalidCastException. Together these pin down that nothing beyond the dead allocation changed.